The adapter canvas that holds the trough controls is sized incorrectly when scaling is enabled. Its width and height come from the largest trough position ever recorded, including positions from earlier calls and from previous assignments. On top of that, the size of whichever trough was added last is used, as if that trough were always the right-most and bottom-most one. With mixed trough sizes, or after switching to a smaller assignment, the canvas ends up too large or clips troughs. The canvas should fit exactly the troughs of the current assignment.

Right now maxLeft and maxTop are fields that are never reset. Inside the loop over TroughAssignment.TroughAdapterSummaryTO they only record the largest left and top offsets. Separately, lastTroughWidth and lastTroughHeight hold only the size of the final trough added. When IsScalingEnabled is set, the canvas width is maxLeft plus lastTroughWidth plus 10 minus minLeft, and the height is maxTop plus lastTroughHeight plus 10. That is wrong in two ways. A previous, larger assignment leaves maxLeft and maxTop too big, so the canvas stays oversized. And if the last trough is not the one furthest right or down, or is smaller than the trough that is, the extent is measured with the wrong size.

My fix is to reset maxLeft and maxTop to 0 just before the loop. Then, for each trough, I track the furthest right edge (left plus trough.TroughWidth) and the furthest bottom edge (top plus trough.TroughHeight). The canvas size becomes maxLeft plus 10 minus minLeft for width and maxTop plus 10 for height, and the last-trough variables go away. I could instead keep the fields accumulating and only correct the size term, but that would keep the stale values from earlier assignments. Tracking edges rather than offsets is what removes the assumption about the last trough. The example comment also needs updating so the numbers match the new formula.

Edge cases: with an empty summary list, both values stay 0 after the reset. The later code that moves troughs left by minLeft is untouched. I still need to check whether anything else reads maxLeft or maxTop between calls, since those reads would now see only the current assignment. A test should load a large assignment and then a smaller one, and check that the canvas shrinks. It should also place a wide trough before a narrower last one, and check that the width covers the wide trough's right edge.